The elapsed-time display during a recovery run and the "Completed with time" status message do not appear as expected, because formatting the stopwatch time goes wrong. Also, cancelling a run does not wrap it up the way a normal finish does. Both should work cleanly.

The timer tick and the completion status both format `sw.Elapsed` with "{0:hh:mm:ss}". For a TimeSpan, custom format strings need literal characters escaped, so the unescaped colons probably make `string.Format` throw a FormatException instead of producing something like "00:03:15". I'll use a verbatim string with escaped colons, `@"{0:hh\:mm\:ss}"`, in both places. That always yields exactly eight characters, so the existing `Substring(0, 8)` stays valid. I prefer this over switching to the "c" standard format plus trimming, because "c" can add days and fractional seconds and would make the fixed-length substring fragile.

The cancel path clears `thread` and posts "User canceled", but unlike the completion path it never calls `Finish()`. Whatever cleanup `Finish` does, probably stopping the timer and restoring UI state, is skipped. I'll call `Finish()` at the end of cancellation. I still need to check that `Finish` is safe to run after the thread has been nulled. Tests should check that the time string comes out as hh:mm:ss without throwing, and that cancelling goes through the same finish handling as a normal completion.